This file carries a long list of using directives for namespaces it no longer references, such as PdfSharp, ArmsImport, ReportService and the nomenclature and data-service namespaces. The clutter hides the file's real dependencies and makes later reference cleanup harder. Only the imports actually used should remain.

The file's header imports PdfSharp.Drawing, PdfSharp.Pdf, RalneTec.DataService, ArmsImport and its Data and Work_Orders sub-namespaces, RalneTec.NomenclatureData, RalneTec.Windows, CalcCoil.Calcualtion.FinPitch, RalneTecDataLibrary and ReportService. As far as I can tell, none of their types is used in this file. I'm making the same kind of sweep across sibling files: dropping unused ProcessVentilation and MServices imports, Elysium.Controls where it's idle, and CalcCoil.Interfaces. I'll keep Elysium.Controls here, though, along with APsychroChart, the serialization and text-formatting namespaces and System.Windows.Threading, because this file probably still relies on them.

The risk is an extension method or a type resolved only through one of these namespaces. Removing its import would then break compilation, or quietly bind to a different overload. Before dropping each namespace I'll check that nothing in the file uses it. A related trap showed up in a sibling file: removing CalcCoil.Coils.Glycol while CalcCoil.Coils.Water stays imported. There I fully qualified WaterCoil as CalcCoil.Coils.Water.WaterCoil so the name resolves without doubt. The check afterwards is a clean build with no new errors or warnings. Project references themselves are a separate question for later.